Serializing a cross-promoted application drops its name, slug, Android and iOS app ids, weight and icon URL, and nests everything under an extra "application" key. The saved JSON cannot rebuild the same application. It should be flat and complete so it round-trips.

Right now ToJSON builds a data object holding only "organization" (from Organization.ToJSON()) and "cross_promotion" (the links and impression tracking links). It then wraps that object in a second one under "application" and returns the wrapper. So the output is missing every scalar property of the app, and it has one level of nesting that Init probably does not expect. Whatever is cached from it comes back with no Name, Slug, AndroidAppId, iOSAppId, Weight or IconURL. I could make Init unwrap "application" instead. But any wrapping is better left to the caller, the way the chest class now nests its base JSON under "chest" itself. So this ToJSON returns the plain object.

I'll add the keys "name", "slug", "androidAppId", "iosAppId", "weight" and "icon_url" next to "organization" and "cross_promotion". I still need to check that these names and their casing match what Init reads. I also need to check whether any caller reads ["application"] from this output, because those callers have to change. A test should serialize an app, rebuild it from that JSON, and assert that every field matches, organization and links included.